Several identifiers in the pen-control wrapper are misspelled: the shared retry pause constant is spelled "Deray" instead of "Delay", and the threshold buffer in the voltage query is spelled "threshould". The same kind of typo also shows up in names used across the application, such as the executable-folder path and the system-status flags. These names make the code harder to read and search, and they invite new misspellings. All of them should be spelled correctly everywhere they are used, with no change at all in runtime behaviour, timing or values.

The wrapper around the native pen DLL defines a public constant, RetryDeray, with the value 100. Its doc comment describes it as the pause in milliseconds between retries of a failed native call. Every retry loop in the file is built the same way. It calls the native function up to three times and breaks out as soon as the result is DLL_SUCCEEDED. Otherwise it calls Thread.Sleep(RetryDeray), and the value from the last try is what gets returned. The flash-on path has loops nested inside a success check, and those use the same pattern and the same constant. Separately, the voltage getter allocates two ushort-sized buffers, one of them named ptrthreshould. It passes both to _shbp3_GetVoltage, reads each back with Marshal.ReadInt16 and frees both.

Nothing is functionally wrong here. The problem is naming. "Deray" and "threshould" are plain misspellings. Anyone looking for the retry delay will search for "Delay" and find nothing. The inline comment above the pairing-data loop repeats the misspelled name, so the typo has spread into the prose as well. The same cleanup is under way in the application class and the menu: MyExecureFolder, MySystyemStatus, ButtonDelayZZ, culchurPath, postion and pot all get clear, correctly spelled names. It makes sense to fix this file in the same pass.

I am renaming the constant to RetryDelay and the local to ptrThreshold, and changing the comment text to match. I considered keeping RetryDeray as a second constant that aliases the new name, perhaps marked obsolete, because it is public. I decided against it. The constant lives inside this application's namespace, and the other renames in this pass also change public statics like MyExecuteFolder and MySystemStatus without leaving the old names behind. An alias would keep the typo alive and make it look deliberate. For the same reason I am not turning the repeated retry loops into a helper. That would change structure, and this work is about names only.

The value has to stay exactly 100. Every Sleep call has to keep passing the renamed constant, not a literal, so that the documented worst case stays at about 300 ms for three tries. The loop bounds and the DLL_SUCCEEDED early exit stay as they are. In the voltage getter, the rename must cover the allocation, the native call argument, the read and the free together. If one is missed, the code fails to compile, so that part is self-checking.

Because RetryDeray is public, anything else in the project that refers to it has to be updated at the same moment. That still needs a look with a project-wide search. The same applies to the renamed statics in the application class, such as MyExecuteFolder, MySystemStatus and ButtonClickDelay. The menu is already being updated, but other windows probably read MySystemStatus or call the old button-delay method too. One more point: C# consts are baked into callers at compile time, so any separately built assembly that used the old name would need rebuilding. Within a single application this probably does not matter.

For tests, the main check is that the whole solution builds with no remaining references to the old spellings. Beyond that, a small test can pin RetryDelay to 100, so that a future edit cannot quietly change the retry timing while touching the name. If there is a harness that fakes the native calls, it would also be worth asserting that a call failing every time still makes exactly three attempts. The same harness can confirm that a call succeeding on the first try returns without sleeping.